In the tour continue page's view model, the show-tour and finish-tour commands each carry an identical copy of the "navigate to a page with the tour, then close this page if it reports the tour finished" logic. Remove the duplication so the two commands cannot drift apart.

Right now the constructor builds ShowTourCommand and FinishTourCommand as two separate MvxAsyncCommand lambdas. Each calls NavigationService.Navigate with Tour and a bool result, and if the result is true it calls NavigationService.Close(this). The only difference is the target: TourViewModel in one and FinishTourViewModel in the other. Keeping two copies means a fix to one, such as new handling of the result, can easily miss the other.

I'll add a local generic function inside the constructor. It is parameterized on the view model type, constrained to IMvxViewModel<Tour, bool>, and returns the command, and I assign both properties from it. I prefer a local function over a private method because it is only used here and it captures this and Tour just as the lambdas do. Tour is read when the command runs, not when it is created, so behaviour does not change. The constraint probably needs to match what Navigate<TViewModel, TParameter, TResult> requires, which still needs a check at compile time. A test should check that each command navigates to its own view model and closes this page only when the result is true.